The event delegate component keeps two lookup tables. One holds typed delegates (`eveDict`), and the other holds parameterless `Action` handlers under the name `eveDict2`. That second name says nothing about what the table stores. Anyone reading the register, unregister, trigger or cleanup paths has to work out that "2" means "plain actions with no type prefix". This makes the two paths easy to confuse. Rename the field so it describes what it holds. Subscribing, unsubscribing, firing and cleanup must all behave exactly as before.

Today `DelegateComponent` has `eveDict` for typed delegates and `eveDict2` for parameterless `Action` handlers. Both are keyed by `(string, long)` and then by component id. A comment in the registration path notes that parameterless keys are used as given, without a type prefix. That and the stored type, `Action` versus `Delegate`, are the only things separating the second table from the first, and the name doesn't reflect it. The field is read and written in several places. `Dispose` clears it. The per-component cleanup looks up each key from `keysDict` and removes the entry for `compId`, dropping the key when the inner dictionary becomes empty. The Action registration either adds to an existing inner dictionary or creates one. The Action unregistration removes the entry and prunes the empty dictionary. The trigger path iterates the stored actions.

I'll rename it to `actionEveDict`. That names the distinction, `Action` versus `Delegate`, and keeps the `eveDict` stem so the pairing with the typed table stays obvious. I'm not merging the two tables into one dictionary of `Delegate`. That would change how the parameterless path stores and calls its handlers, which goes beyond a naming fix. In the cleanup loop I'll also rename the local `dict2` to `actionDict` for consistency. Other locals such as `dictionary` and `dict` are already neutral, so they stay.

The field is public and readonly, so other code in the project may reference `eveDict2` directly. I still need to search for it before renaming, and update any caller or the build breaks. Behaviour must stay identical, so a test should pin down four things. Registering a parameterless action and firing it invokes it once. Unregistering removes it and prunes the empty key. Removing a component clears its action entries through `keysDict`. `Dispose` empties the table.